The code that reads the first page's images from a loaded XPS package is cluttered with one-use local variables (documents, firstDocument, images). That makes the lookup harder to read. It should be written more compactly, with exactly the same behavior, including on empty packages.

Right now, after getting FixedDocumentSequenceReader and checking it is not null, the code stores FixedDocuments in `documents`. It then takes `documents[0]` into `firstDocument`, takes its `FixedPages[0]` into `firstPage`, stores `firstPage.Images` in `images`, and finally calls `GetEnumerator()` into `imagesEnum`. None of these locals except `firstPage` and `imagesEnum` is used again, so they only add noise. I plan to write the page lookup as one indexing chain, `sequenceReader.FixedDocuments[0].FixedPages[0]`, and get the enumerator straight from `firstPage.Images`.

The order of evaluation stays the same. On an empty package the same indexer calls still throw inside the try, so the existing catch still turns that into false with the message stored. The comments above these calls still hold. The code after the enumerator is created does not change. A quick check on a package with images and on an empty one should give the same results as before.